The TV's advanced pages (image quality, colour, screen adjustment, formats) are grouped under their own TV sub-node, with an icon made from the holder's menu image. They should sit directly on the aspect root as ordinary pages, in the same order and with the same controls, banners and help keys. The pages still have to be hidden while the TV is disconnected and follow the connection state afterwards. The dashboard's tree and notification interfaces have also changed: leaves now take extra arguments, and value-update handlers now receive the sender. This code has to build and run against them.

Right now BuildTreeForAdvancedView casts stringHolder.MenuNodeImage to Bitmap and makes an Icon from it. It adds a sub-node under aspectRoot using ADV_NAME_ROOT_SUB and advTreeTextRootLeaf, and keeps that node in the IDBTreeNodeSub field tvroot. It sets the node's Visible from whether deviceTv2.DeviceInfo.DisplayState is Connected. Then it hangs the four leaves off that node. DB_DeviceTV2_AspectValueUpdated later recomputes the same connected flag and writes tvroot.Visible only when the value differs. Hiding the single sub-node hides all four pages at once.

The pages are meant to be leaves of the root, so I'm removing the sub-node completely. That also removes the Bitmap cast and the icon. The cast only worked when the menu image really was a Bitmap. Any other image type would come back null from the cast, the GetHicon call would then throw and land in the catch block, and no pages would be built. Each leaf now goes on aspectRoot.Add through the leaf overload. It takes a hide-from-UI value after the boolean, and I pass HideFromUI.No. It also takes two more arguments after the banner image and around the help key. For those I pass null before the help key and false after it, which I take to be the neutral values. I still need to check the overload to confirm that. Names, texts, controls, banner texts and help keys stay exactly as they are for each page.

Without a parent node, visibility has to be handled on each page. I'm keeping the field name tvroot and changing its type to an IDBTreeNodeLeaf array that holds el1 to el4 in build order. After all four are added, I set each one's Visible from the connected state. Each leaf is still set Visible = true right after it is added, and that value is overwritten a moment later. That's harmless. The value-update handler now loops over the array and keeps the same rule of writing Visible only when it differs, leaf by leaf.

I assign the array only after all four leaves exist. If one Add throws, the catch block runs and tvroot stays unassigned, so the handler never sees a partly built array. The handler's comment says it only touches the tree while tvroot exists, which should mean there is a null check. I still need to confirm that check works for the array type, and that Destroy_Client clears the field the same way it did before. If the root node used to be removed explicitly on destroy, that step now has to remove or release the four leaves. The ADV_NAME_ROOT_SUB constant and advTreeTextRootLeaf text may no longer be used by this method. The old comment that tied the call order to Initialize_Client referred to the root node's text, so that constraint probably applies less now. I'll check whether anything else still depends on those.

The notification delegate now passes the sender, so DB_DeviceTV2_AspectValueUpdated becomes (INamed sender, SCCAA newSCCAA). Its body ignores the sender. The other forms' AspectValueChanges handlers need the same signature. The registration through tvNotifyAspectValueUpdated should compile unchanged once the signature matches, but I'll check that.

A test should build the advanced view with the TV disconnected and check that all four leaves exist directly under the root, in order, and are hidden. Then it should deliver an update with DisplayState Connected and check that all four become visible. It should disconnect again and check that all four are hidden. It should also send an update that doesn't change the state and check that Visible isn't written. Last, it should check that a menu image that isn't a Bitmap no longer stops the pages from being built.